Highway traffic misbehaves. The last parked vehicle in the pool is never chosen for spawning. When several vehicles are recycled in the same update, some vehicles that should go back to the pool stay active. Traffic should use every pooled vehicle and return every finished one reliably.

Right now the vehicle is picked with UnityEngine.Random.Range(0, pasiveVehicles.Count - 1). The integer overload of that call excludes its upper bound, so the last entry of pasiveVehicles can never come out. With only one passive vehicle the range is (0, 0), which probably always gives 0, so that case happens to work. Passing Count as the upper bound fixes it and needs no clamp. The count check only limits active vehicles, so I need to confirm that the passive list can never be empty here.

In the recycle loop I walk activeVehicles forward by index and call RemoveAt(i). The element that follows slides into slot i, and the loop's increment then skips it. Two vehicles next to each other that both finish in the same frame leave one of them active. Stepping i back after each removal is the smallest fix. I could loop backwards instead, but that would change the order in which vehicles are added back to pasiveVehicles for no gain. A test should recycle consecutive vehicles in one pass and check that spawned vehicles start at the expected waypoint and path, with their current point consistent.